The real-time status connection to the DataSync hub has two problems. It connects to the API's status endpoint without an access token, so a protected hub rejects it. And when the server drops the connection with an error, the client throws from its disconnection handler, where no caller ever sees it. A sync or export waiting on the connection never learns the server went away. The connection should authenticate the same way the API calls do, and a server-side disconnection should be reported through the status callback the caller already receives.

Today StartConnection builds the HubConnection with the API url plus "/status", adds automatic reconnect, and passes no credentials. Its Closed handler logs the error and then throws a DisconnectedException. The existing comment already admits the problem: the exception is raised inside the event handler, so the StartConnection caller never receives it. The operation relying on the callback keeps waiting, and the exception ends up somewhere nobody observes.

For authentication I want to reuse the Kiota IAccessTokenProvider, which probably already backs the generated API client, rather than build a second token path. I'll inject it into the constructor and set the hub options' AccessTokenProvider to a delegate. The delegate calls GetAuthorizationTokenAsync with the same "/status" URI and the cancellation token passed to StartConnection. SignalR calls that delegate on every connect and reconnect, so with WithAutomaticReconnect each reconnect fetches a token again instead of reusing a stale one. The Kiota method returns a non-null string type while SignalR expects a nullable one, so I'll use a null-forgiving operator. DI registration needs a look to make sure an IAccessTokenProvider is resolvable wherever DataSyncHubClient is constructed.

For the disconnection, the caller already hands me an Action<bool, string?> callback. In the error case I'll call it with false and a message that includes the error text. The Closed handler still returns Task.CompletedTask, and a clean close with a null error stays silent as before. The DisconnectedException import goes away here; whether the type itself is still used elsewhere needs checking. A test should check two things. First, a Closed event with an exception calls the callback with false and a message containing the error text. Second, the token delegate asks the provider for the status URI.